The blob shadow under the player's aircraft always has the same outline, whatever the wings are doing. At low quality with shadows on, it should show folded wings by default and open wings once the weapon rack is enabled, so the shadow matches the aircraft.

Today the blob shadow test only checks when the projector is enabled. Which texture it draws is never checked. The scene helper BlobShadow builds a ShadowManager with a Projector, but nothing ties the shadow's look to the aircraft's wing state. I want the shadow object to carry a ShadowSwitcher. It holds the shadow material and two textures, one for folded wings and one for open wings, and it watches the SimAutoCanopy on the player. That canopy already knows when the weapon rack opens. The switcher should only react to the canopy's state and should not track wing state a second time. The canopy's wingLoads probably need to be an empty array so that EnableWeaponRack has nothing to iterate over in the test scene.

The test should check that _ShadowTex on the material starts as "wingFold". It then sends EnableWeaponRack to the aircraft, runs one frame, and expects "wingOpen". I'll extend the low-quality case and rename the test to match.